When the planner log-in table holds more than one closed session, the user name reported as having logged out should come from the session closed last. Today this case is not checked, so the planner could name the wrong person as the one who last logged out.

CheckPlannerLogIns.LogInIsAlive takes a connection and returns whether a planner session is open, handing back a user name through its out parameter. The existing test covers one session: it is alive, RegisterLogOut closes it, and then it is no longer alive. It never checks which name comes back once there are several closed rows in dbo.PTM_PlannerLogIns. If the lookup simply picks the first closed row it finds, it could report a stale logout. I still need to confirm how the query orders rows, probably by DateTimeOut.

I'll extend the test by inserting a second closed row directly with SQL. It has a different UserOut ('Admin2'), the same MachineID, and DateTimeIn and DateTimeOut set one day ahead in the yyyyMMddHHmmss string form. The test should then show that the session is still not alive and that xUser is "Admin2", the name on the most recently closed row. If LogInIsAlive doesn't already pick the latest DateTimeOut, it has to be changed so that it does.